When the custom offer is a generated cards bundle, it names no 3D model. Opening its offer popup then fails: nothing gets instantiated for the preview, and the popup probably never finishes loading. Such an offer's popup should open normally, with an empty placeholder where the 3D preview would be.

Today the offer handler loads the named prefab asynchronously, waits on the request, and then casts `request.asset` to a GameObject and instantiates it under `RenderedObjectsParent`, or under its own transform when that is unset. Only after that does it fire `OnOfferObjectAsyncLoadingCompleted`. A cards bundle offer has no model name, so `request.asset` is null and `Instantiate` throws. The completion event is never raised, so the popup probably keeps its loading indicator showing. I could skip the load for empty names at the call site. But handling a null asset right after the request covers any name that fails to resolve. I'll create an empty GameObject called "Blank3DObject", parent it without keeping world position, and fire the completion event as usual. That way `shownObject` is always non-null for whatever later replaces or destroys it.

The doc comment should mention the placeholder. The test should pin the real case: click the custom tile showing a cards bundle, run the scene briefly, and assert that the popup's MainObject is active and its LoadingIndicator is not.